The template-generation helpers that load a user control and produce text or a file carry needless clutter. Some locals are set to an empty string and then overwritten straight away, and a reference is set to null just before the method returns. This noise makes the methods harder to read and triggers "unused assignment" warnings. The code should be tidied so that each method reads directly, and its behaviour stays exactly as it is today.

Both GeneratedOutputAsText overloads declare output as string.Empty, load the control with page.LoadControl, assign the result of GetGeneratedTemplateCode to output and return it. The empty-string value is never read. I can return the call's result directly. GenerateOutputAsFile has the same pattern, but there output is used afterwards to write the file, so I keep the variable and declare it at the point of assignment. In the method that casts to ScTemplateBase, ctl is a parameter and it is set to null just before the return. That assignment changes nothing the caller sees and does not help collection, so it can go. The surrounding output there starts with a default value and is only sometimes assigned, so that variable stays.

No behaviour should change. A null control still reaches GetGeneratedTemplateCode in the same way, and any exception thrown by LoadControl or by generation still propagates the same way. The same kind of dead-store cleanup is probably worth doing in the provider and schema code nearby. A test should load a known template through each overload and through GenerateOutputAsFile, then check that the returned text and the written file contents match what they were before. It should also cover a control that is not an ScTemplateBase.